When opening a label fails, for example because it is damaged or unreadable, the comparator's forced open options (LoadPrinter, LoadPrinterSetup, DoNotDisplayWarning, OpenReadOnly) stay set on the shared Codesoft application. Later opens then run with the wrong settings. A failed open should leave the application's options as they were before the call.

The open routine saves the shared application's LoadPrinter, LoadPrinterSetup, DoNotDisplayWarning and OpenReadOnly values and then forces all four to true. The only place it restores them is after the open succeeds. If the archive client is null, the path is invalid, or Documents.Open or CheckOut throws, the restore never runs, and the forced values carry into every later use of CSApplication.Instance. I will wrap the label-access branches in try and move the restore into finally. That covers every exit path, which is better than adding a restore before each throw. I will also update the comment to say options are restored when the open fails. The exception built from _firstLabel.Path should use _firstLabel?.Path so that a null label does not raise a NullReferenceException instead of the intended one.

The existing test opens an unreadable label and expects LabelIsCheckedOutOrDamagedOrMissingException. Right after that, it should assert that none of the four options are true. This assumes the test fixture starts with them all false, which probably holds but needs a check.